In the character preview, dragging with one finger after a two-finger pinch sometimes makes the camera snap or jump to a new angle instead of turning smoothly. Rotation should follow only how far the finger moves each frame, whatever gestures came before.

Right now a single-finger turn stores the finger's position in `m_lastPosition` when touch 0 begins. On each Moved phase it takes the difference between the current position and that stored point, then scales it by `m_xSpeed` or `m_ySpeed` and 0.02f into `m_rotation`. The trouble is that `m_lastPosition` only gets reset on Began. After a pinch, touch 0 can keep moving without a new Began, for example when the other finger lifts, or when the remaining finger becomes index 0. The stored point then belongs to an old gesture, and the first Moved delta becomes a large jump.

I'm switching the Moved branch to the touch's own `deltaPosition`. Unity tracks that per touch from frame to frame, so it cannot go stale. The Began branch can still record the position, and I'm updating its comment to describe the new reasoning. The rotation scaling stays as it is. I should check whether `touchPosition` or `m_lastPosition` is still read anywhere else. A test should pinch, lift one finger, keep dragging, and confirm there is no sudden rotation.